In the corner-bracketing loop over PPEX ratios in the repository, the loop variable pV has no declared type. Its type is left to inference from the Distinct() result. It should be stated explicitly as Double, so the code reads clearly and compiles the same way under strict option settings.

The loop builds pList from meta, keeping rows whose FPTH_mm and GapRatio match the current corner values. It brackets ppexRatio with BracketLo and BracketHi. It then walks the distinct pair and skips NaN. Because pV is declared without a type, the compiler infers it from the IEnumerable that Distinct() returns over the inferred array of pLo and pHi. That inference depends on Option Infer. If Option Infer is off, pV probably becomes Object, and Double.IsNaN would then need late-bound or implicit conversion. Adding As Double pins the type in every case and matches the explicit style used elsewhere, so I prefer it to wrapping the pair in a typed array. Behaviour does not change.

Sibling loops over the FPTH and gap levels may have the same untyped pattern and are worth a look. A test only needs to confirm that interpolation results and NaN skipping stay identical.